In the owner-drawn colour combo box, the brush that fills each item's colour sample is named `brush2`. That name says nothing about its role and is easy to mix up with `brush`, the text brush next to it. Give it a descriptive name so the drawing code reads clearly. Behaviour must not change.

The draw-item handler for `comboBoxColor` uses two brushes. `brush` draws the item text and is disposed only when it is not `SystemBrushes.HighlightText`. The other, currently `brush2`, is a `SolidBrush` made from `Color.FromName` of the item's text. It fills the sample rectangle at `e.Bounds.X + 2`, and the text is then drawn to the right of that box. The numeric suffix hides the fact that this brush paints the colour swatch. The conditional disposal of `brush` nearby makes confusing the two a real risk. I am renaming it to `swatch`, which names its purpose, and leaving `brush`, `pen` and `rectangle` as they are.

This is a pure rename. The brush is created, used for the fill, and disposed unconditionally, and I update all three places together. No geometry or disposal order changes. The same kind of naming cleanup is going on elsewhere in the project (`br`/`br1` to `rect`/`brush`, and `DC` to `hdc`), so this fits that effort. No new test is needed. A compile plus a quick look that each colour item still shows its swatch and label is enough.